Some local variables in the tournament event menu have names like `num`, `str` and `flag` that say nothing about what they hold. The refill countdown, the main-phase check before fighting, and the resupply quantity are hard to follow when read or reviewed. Give these locals names that describe their meaning, so maintainers can understand the refill timer, the fight gating and the stamina resupply flow at a glance. Behaviour must stay exactly the same: same timer text, same tooltips, same resupply menu setup.

Three spots in `menu_EventTournament` use placeholder names. The timer update computes the seconds until the next UTC-aligned period of 86400 seconds, formats them with `TimeStringConverter.SecToString` in the `dayHourMinSec_Letters` format, and writes the result to `m_RefillTimer.text`, all through `num` and `str`. `ButtonFight` stores whether the event exists and is in `ScheduleState.MainPhase` in `flag`. The stamina branch passes a quantity of 1, held in `num`, into the `Menu_Resupply` setup lambda.

I plan to rename these in place: `secondsToRefill` and `refillTime` for the timer, `inMainPhase` for the fight gate, and `missingQty` for the resupply quantity. I am considering pulling the 86400 into a constant or inlining the 1, but that goes past a naming cleanup. Keeping the locals keeps each step readable. The resupply value also stays a local because the lambda captures it, and a named variable makes clear what that argument to `menu.Setup` means.

The rename must not change any logic. The `(int)` cast, the tooltip keys chosen on `PrePhase`, and the capture in the lambda all stay the same. I notice the tooltip branch reads `m_Event.schedule.state` even when `m_Event` could be null. That is outside this cleanup, so I leave it alone. No other code refers to these locals. Existing behaviour checks are enough: the timer string, the tooltip choice in pre-phase and post-phase, and resupply opening with quantity 1 should all match what they did before.